In SetHandRotationAndScale, the local holding the hand's scale is called `nscale`, which says little about what it holds. Rename it so the method reads clearly to the next person who touches it. The hand's flipping behaviour must stay exactly as it is now.

SetHandRotationAndScale reads hand_Rect.localScale into a local called `nscale`. It takes absolute values of all three components so repeated calls never stack flips. It negates x when hand_Rect.position.x divided by Screen.width is above 0.9, then writes the vector back. The logic is fine. The only issue is that `nscale` is cryptic next to the explanatory comments around it. I'll rename it to `handScale` everywhere it appears in this method.

This is purely a rename. The Abs step, the 0.9 threshold, the strict greater-than comparison and the assignment back to localScale stay as they are. The variable is local, so no other method or file refers to it. I won't also rename hand_Rect or screenFraction, to keep the change narrow. A test only needs to confirm the behaviour is unchanged. The hand should flip at a screen fraction of about 0.94 and not at 0.9 or below. Calling the method twice should leave x negative, not flip it back.